When the shared Form1 test fixture fails to start, the tests hang for up to a minute. Then they fail with unrelated null errors, and the real exception on the UI thread is lost. Setup should fail clearly and carry the underlying cause.

Today the lazy getter starts an STA background thread that assigns `form` right after constructing `Form1`. It then signals `ready` from the `Shown` handler and waits up to 60 seconds. If the constructor throws, or `Application.Run` throws before the form is shown, `ready` is never set. The wait times out and the getter returns null, or a form that was never shown. The exception dies on the background thread. So tests see a confusing NullReferenceException well after the real fault.

I'll wrap the thread body in a try/catch. I'll build the form into a local and assign `form` only inside the `Shown` handler, so a half-started form is never published. On an exception I record it and set `ready` at once, so the wait ends early instead of running to the timeout. After the wait, a null `form` raises InvalidOperationException with the captured exception as its inner exception. That covers both a timeout (inner is null) and a crash. A test should check that a throwing constructor surfaces quickly, with the inner exception attached.